The plug-in start test currently checks both that the cat items are built and that the shop lists all three cats. The shop behaviour belongs in the dedicated cat-item tests. The start test should go back to covering only what start-up guarantees: the cats exist in the StatsManager item dictionary and every Harmony patch is applied.

Today PluginStartTests loads the host and asserts that "Item White Cat" is in StatsManager.instance.itemDictionary. It then finds a ShopManager with FindObjectOfType and counts exactly three potentialItems whose names end in " Cat". Finally it walks the list of patched methods. That shop check depends on whatever scene happens to be loaded. It also duplicates coverage that now has a proper home in CatItemTests, which lays out its own shop scene with a camera, floor, shelf items and a ShopManager. A start-up test should not depend on scene contents.

So I'm dropping the shop lookup and the count, along with the System.Linq import that only the Count call needed. I'm updating the comment to say the StatsManager patch built the cats and every other patch is in place. The patched-method loop still confirms ShopManager:GetAllItemsFromStatsManager is hooked. Whether all three cats actually reach the shop should be pinned down in CatItemTests against its controlled scene.